Uploading and saving scan results for students is unreliable in several ways. If an image file listed for a student is missing on disk, the local save throws and that student's data is not written. When an image upload fails and is retried, the retry sends the file parts from earlier attempts along with the new one, so the server receives a malformed request. Errors thrown while uploading a student's detection info are swallowed with no trace. The wanted outcome is that saves skip missing images, a retry sends the image exactly once, and these upload errors are logged.

Three separate faults sit in this area. In both local-save branches, the loop walks `ss.Images` and calls `File.Copy` for each path into `targetFolder\StudentInfo\i.png`. Nothing checks that the source exists, so one missing image throws and aborts the rest of the save. That includes the JSON written afterwards via `JsonService.SaveJsonFile`. The fix is to wrap each copy in a `File.Exists` check. A missing image is then skipped, and its index number is left unused, not shifted, so later images keep their `i.png` names. I keep numbering by position on purpose, because other code probably expects the file name to match the index in the list. That assumption still needs a look.

The upload fault is structural. `UploadImg` creates a single `MultipartFormDataContent` outside the retry loop. On each attempt it adds a fresh `ByteArrayContent` to that content and posts it. The first retry therefore carries two file parts and the third carries three. The existing comment already admits this. Reposting a content object that `HttpClient` has already sent is also questionable on its own. The loop itself is fine: `issuccess` and `trynum` stay as they are, it breaks when `trynum` reaches 3, and `response` stays null on total failure so the caller treats it as an image failure.

I could clear the shared content's parts between attempts, but `MultipartFormDataContent` has no convenient clear, and a sent content may already be disposed or consumed. I prefer to build a new content inside the `try` of each attempt, wrapped in its own `using`. Each content is disposed after its own post, and the client setup with token headers now comes first. `message` is declared outside the `using`. The status check, the reading of the JSON body and the deserialization into `UploadResponse` then happen after the content is disposed. That is fine because they only touch the response.

Logging stays as it is: failure bodies and exceptions are logged only when `trynum == 0`, and the `AggregateException` unwrapping is unchanged. `trynum` still increments on both the non-2xx path and the exception path.

The third fault is the `catch (Exception )` around `UploadDetectInfo(_succStudents[index])`. It marks the group `IsFinished` so waiters are not blocked, but discards the error completely. I name the exception and log its type, message and stack trace through `log.ErrorLog`, in the same format style as the upload errors. Setting `IsFinished = true` stays in place.

For tests, I want to pin down three things. First, saving a student whose image list contains a nonexistent path writes the existing images at their positional names and still writes the JSON. Second, with an upload endpoint that fails twice and then succeeds, each request carries exactly one `File` part and the final response is parsed. Third, if every attempt fails, the method makes exactly three attempts and returns null. Finally, an exception thrown from `UploadDetectInfo` should produce a log entry and still leave the student marked finished.